The module content view in Zenlavik.WPF no longer builds against the shared libraries. Task status, action-command status and build-progress values have been given one common set of member names. The key-gesture type used for synthesized clipboard shortcuts has also been renamed. This view still uses the old names. The Pelvetro.WPF views are being moved to the new names at the same time. This view needs the same update so the solution compiles again. Closing, rendering, undo recording, build-progress handling and Ctrl+C/X/V handling must behave exactly as they do today.

This class checks shared state in several places. `Close`, `InitialRendering` and `UpdateRendering` compare `moduleRenderingTask.Status` with `SymTaskStatus.TaskComplete`. This decides whether to defer shutdown or start a new `ModuleRenderingTask`. The command-complete path pushes onto `undoList` only when `command.Status` is `ActionCommandStatus.Completed` and `command.Undo` is non-null. The build-progress handler switches on `BuildProgress.ReRun` to clear `HasInitialRendering` and mark every content item's rendering as changed. It switches on `BuildProgress.Ended` to run `UpdateTypeComparer` when the build type is not `BuildType.ReRun`. The copy, cut and paste handlers build a `ProcessKeyGesture` around a `SymKeyGesture` for Ctrl+C, Ctrl+X or Ctrl+V and pass it to `KeyDown`.

Those names have been unified in the shared definitions. Every module view now has to refer to the same set. The Pelvetro view had its own variants: `SymTaskStatus.Complete`, `ActionCommandStatus.Complete`, and `PreBuild`/`PostBuild`. That view moves to `SymTaskStatus.Completed`, `ActionCommandStatus.Success`, `BuildProgress.Starting`/`Completed` and `PelvetroKeyGesture`. This file has to follow the same mapping, or it simply won't compile.

The mapping has to follow meaning, not spelling. `ActionCommandStatus.Completed` is this file's old spelling. It has to become `Success`, not stay as it is, because undo should only record commands that succeeded. `BuildProgress.ReRun` is the value this view treats as the start of a build, so it maps to `Starting`. `Ended` maps to `Completed`. I want to confirm from the shared definitions that these are really the same states and not near matches. A wrong mapping would still compile. The result would be rendering that is never reset, or undo entries that are skipped or pushed wrongly.

A tempting shortcut is to keep aliases for the old member names in the shared enums. That would spread the inconsistency further, which is exactly what the unification is meant to end. It also doesn't help the key-gesture rename, so I'll update the references directly.

One subtlety: the comparison `nxtProgress.BuildType != BuildType.ReRun` stays as it is. `BuildType` is a separate enum that isn't being renamed. I must not confuse it with the old `BuildProgress.ReRun` case label. The Pelvetro file uses a different `BuildType` member in its equivalent check, so I'll leave this one alone rather than copy it over. The gesture arguments and the `Editable` guard on paste stay the same; only the constructed type changes. Other module views outside the two WPF views, and any code that creates these statuses, probably need the same sweep. A full solution build will show what remains.

Compiling is the first check. Beyond that, a test should confirm the following. A successful command with an undo is pushed onto the undo list, and a non-successful one is not. A build-start notification clears `HasInitialRendering` and flags all content for re-rendering. A build-complete notification that isn't a re-run calls `UpdateTypeComparer`. `Close` defers while a rendering task is still running. `UpdateRendering` starts a new task once the previous one has completed. Ctrl+C, X and V through the command handlers still reach `KeyDown` with the right key and modifier.